Message destinations in SendMessage and SendMessageToCad carry DestinationType and ApplicationType as bare integers such as 0 or 1. Callers cannot tell what these mean. The API should accept readable names such as TERM, PERSON, CAD and MOBILE, so that client requests explain themselves and are less prone to mistakes.

Right now the backend test sends destinations with numeric codes. A CAD terminal goes out as DestinationType 1 and ApplicationType 1. A person on mobile goes out as 0 and 0. The only way to know what each number means is to read the enum order, and that order could shift without anyone noticing. I want the service to accept string names: TERM and PERSON for the destination type, CAD and MOBILE for the application type. The test should send those names, still get result code 0, and the person message "PARA MIM" should still turn up through Poll.

The test itself only swaps the destination payloads. The real work sits in the request handling, probably the destination DTO or the JSON deserialization settings, which has to map these strings to the destination and application types. I need to check how the names map to the existing values. TERM and CAD are new names, so I have to confirm they line up with what the numbers 1 and 1 meant before. I also need to decide whether numeric input still works and whether name matching ignores case. Unknown names should fail with a clear error.